The tree node type used to read and write the provisioning policy document exposes its members under single-letter names: the tag is `A`, the text is `C`, the children are `H`, and appending a child is `F`. Every reader and writer in this file, and in the sync, folder and calendar models, has to remember which letter means what. That makes the parsing code hard to review and easy to get wrong. I want those members to have descriptive names at every call site. The document produced and the values parsed must stay exactly as they are today.

This file builds a policy document by creating one `HP` node per non-null setting. It sets the node's text through `C` and appends the node to `doc` or `list` through `F`. In the other direction, the `Provision`, `DeviceInformation`, `DeviceInformationSet`, `Policies` and `Policy` constructors loop over `node.H` and test `child.A`, with `DeviceInformationSet` and `Policy` reading `child.C` as the value. These are the same three members the sync options, `Folder` and `CalendarAttendee` readers use. The letters carry no meaning. For example, `child.A` shares its name with `AR.A(42)`, which is a completely different call.

The need is readability, not a behaviour fix. The `HP` members are probably being renamed to `Tag`, `Text`, `Children` and `Add` where the type is defined. Every call site then has to follow in the same change, or the project stops compiling. I am doing a straight rename at the call sites. I could keep the old members as aliases and migrate gradually, but that would leave two spellings in use, and the single letters would keep getting copied into new code. Since the compiler catches every missed site, a one-shot rename is cheap and complete.

I have to be careful not to be over-eager. `AR.A(...)` belongs to a different type, and the true/false pair 42 and 39 must stay as it is in every boolean block. The comment warns that changing one pair alone makes that field disagree with the rest. In the `Folder` model, the `A()` write method on `Identity` and similar types is also separate from `HP.A` and should not be touched. Only `HP`'s tag, text, child list and add method change.

Everything observable must stay identical. That covers the order of emitted elements, which follows code order, so 3600 is still appended after 3601. It also covers invariant-culture formatting of numbers, `AllowBluetooth` and `AllowSmimeEncryptionAlgorithmNegotiation` being written as numbers, and the two truncation sizes being passed through as raw strings. A non-null list must still add its container even when empty. On the parsing side, the same holds. `Status` still uses `Byte.Parse`, so it still throws on non-numeric text or values above 255, and a null text still leaves it null. `Policies.Items` stays null when no 3591 child exists. In `DeviceInformation`, the last matching child still wins.

Beyond this file, the sync request and options parsers, `Folder` and `CalendarAttendee` need the same rename, and other files that touch `HP` probably do too. Some comments in those files still refer to "a null C" and "A matches no case". They are worth a look so they don't point at names that no longer exist. Separately, `Folder` and `CalendarAttendee` are losing their `partial` modifier. That only works if no other declaration part of those classes exists, which I need to confirm.

For tests, I want a round trip that builds the policy document with every setting populated. It should check the emitted tags, texts and order against the current output, including both boolean values and a couple of numeric fields. A second test should parse a `Provision` node with a policy and device information set and check each field. It should also confirm that a non-numeric or over-255 `Status` still throws and that a missing one stays null.